The subscriptions in SecretaryListener are never tied to the object's lifetime. After the GameObject is destroyed, the handlers can keep firing, so mAction can run on a dead component. Both subscriptions should stop when the object is destroyed, which avoids stale callbacks and leaks.

Right now Secretary() subscribes to Sender.mSecretaryValue, filtered by IsSecrary, and calls mAction when it is set. The comment says no AddTo is attached. The second subscription in the file reads MapContral.Intance.UsingMapID and HourseLv. It also ends with a bare Subscribe, and nothing keeps its disposable. Since the source is a ReactiveProperty that outlives this MonoBehaviour, both subscriptions live on after the component is destroyed. Later emissions then call into a destroyed component and whatever mAction captured.

The fix is to chain AddTo(this) onto both subscriptions so UniRx disposes them on OnDestroy. I could keep IDisposable fields and dispose them by hand, but that is more code for the same result. The comment should now say the subscription ends on destroy. The immediate replay on subscribe in Start stays as it is. A test should destroy the listener, push a new value into mSecretaryValue, and check that mAction does not run.